When the model for data entry is requested with an encounter id, the endpoint returns it even if that encounter belongs to a different subject than the one passed in. Such requests should be refused as unauthorized, in both the staff and subject-facing controllers.

Today the action checks only that the caller has SubjectDataEntry access for the customer, project and subject. It then hands intervalId and encounterId straight to GetModel. Nothing ties the encounter to that subject, so access to one subject is enough to load any encounter id. I want a second guard after the access check. It looks up the encounter through IEncounterServices.GetWithNoChildren using the project, subject and encounter ids, and compares the returned SubjectId with subjectId. I use the same Unauthorized error so a mismatch is indistinguishable from a plain denial. The subject-facing Api controller gets the identical guard.

Edge cases: no encounterId skips the lookup. A missing encounter comes back null, so the null-conditional comparison also rejects it. The lookup uses subjectId.Value, so an encounterId without a subjectId probably throws rather than returns Unauthorized; that path still needs a look. Tests should cover a matching encounter, a foreign one, and an unknown one.